The racer selection screen (STAGE) is still unbuilt in the code-built scene, so its behaviour is untested. A player should be able to pick a team and a racer there and continue to the showroom. A locked team should show its unlock threshold and refuse Continue until the player closes it.

Today the scene gives CharacterManager only its race characters through Characters(). Its stage racers are missing, so STAGE has no models to place in its two ModelHolders. I am adding StageCharacters() next to it. It makes eight StageCharacter prefabs, indexed world + 4 × gender, matching how the manager probably looks them up. That order needs a check in CharacterManager. Each prefab gets its homeworld and gender, a Highlighter for the outline, and a "Head" renderer from Painted. Each also gets one Diffuse material per MimicInput.Mimics name, so setting expressions has something to swap. I build these from the enum ranges rather than listing the eight by hand, so the names stay tied to the enums.

Other work comes with this. Stage objects for StageState are needed, plus unlock tables so world 0 is a new player's from the start. The BackAndContinueButton comment is wrong about CurrentState after GoToState and needs correcting. Tests should pin down three things. Picking Racer_1 on the default team gives an Earth Female character and reaches SHOWROOM. With a best run of 4, Pirate shows "5" and Continue stays on STAGE. With a best run of 5, Pirate is unlocked and can be picked.